Three round tests are fragile. They pass or fail depending on leftover state and chance, not on what the game actually does. The steering-throw-eat test begins with whatever velocity the human already has. The drop-pickup test asserts that the total score is an exact multiple of 27, which breaks if the player has scored before. The team scoreboard test only asserts that both colours appear among the top four bars, so it cannot tell whether the bars are ranked by team. All three tests should check only the behaviour they target.

PlayerSteersThrowsAndEats calls StartRound with the FFA mode, disables the AIs, and puts the human at the origin. It then simulates presses. The rigidbody held in the private "rb" field keeps any velocity it had before, so where the human ends up after the steps is not fixed. I'll pass the extra true argument to StartRound, which probably gives a cleaner start. I'll also set the rigidbody velocity to zero through Get<Rigidbody2D>(Human, "rb"). That way the steering input is the only thing moving the human.

The drop test asserts currentScore > 0 && currentScore % 27 == 0. That assumes pickups are the only source of score and that each pickup adds a multiple of 27. Anything earned earlier in the round breaks it. I'll record Human.currentScore before moving onto dropped[0] and assert that the difference is at least 27. This keeps the meaning, that eating a dropped item of xpValue 30 adds at least 27, and it tolerates other score changes during the step.

The Teams test only checks that blue and red each show up somewhere in the first four bars. Because scores are roughly even, any ordering passes. I'll set scores to 1000 * i for the eight players after the first step, so playerList[7] is clearly on the leading team. The test should then pin down that all of the first four bars use that team's colour, blue or red according to playerList[7].currentTeamModeColor, and that bars[4] does not. This assumes the scoreboard groups each team's total, with the higher team's four members listed first. That layout probably needs a look in the InGame scoreboard code. It also assumes the second step still refreshes scoreBarBackgrounds from the scores I set.